The enable/disable view controller no longer builds against the current security and object-space APIs. It should compile again and behave as before: accounts of a type above User always get write access, and toggling commits the nested object space together with its parent.

The controller decides write access by comparing the current user's AccountType against AccountType.User. After toggling IsEnabled on the items, it calls CommitChangesIncludingOneParentObjectSpace with the named argument refreshParent: true. Both now fail to compile. The account type enum is probably exposed as SecurityAccountType now, and the commit helper's boolean parameter is called commitModifiedParentOjbectSpace. That name is odd, but the call has to use it as it is. A named argument breaks as soon as its parameter is renamed.

I could pass the boolean by position so a future rename can't break the call, but that hides what true means. I'll keep the named form with the new name. Two things still need a look. First, the greater-than check only keeps its meaning if SecurityAccountType keeps User ordered below the privileged types. Second, I should confirm that the renamed flag still does what the refresh did here, meaning the parent space gets committed before View.ObjectSpace.CommitChanges runs. A test should set up the application modules, check that EnableDisableViewController is registered, and check that the action changes IsEnabled on the current object and persists it.